Several Engine test classes each carry their own copy of the same machinery. Each has a C# driver string that is compiled with mcs into a temp directory and run under a child mono to call Engine.Execute and print Feedback and event counts. Each also repeats the Detect_Devices / Select_Device "BKSV Loopback" setup. The copies have drifted apart: different event names, different output formats, and one counter without a lock. That makes the tests harder to read and to keep consistent. I want one shared way to run Engine commands in a child mono and to select the loopback device. The test classes should keep checking exactly what they check today.

Right now the Random_Noise_Test / Swept_Sine_Test class holds a DriverSource string for an EngineTestDriver. It attaches a Count handler to every event except Feedback through reflection and prints "EVENT name count" at the end. It compiles once through a Lazy<string> that calls mcs against Home.Bin/PriraTo.exe. Run passes Home.Bin plus one command to home.Mono. Setup sets MONO_PATH, runs Detect_Devices, and reads "Detected Devices.xml" to find the Index of the device whose ASIODriverName is "BKSV Loopback". It then asserts that Select_Device's output contains "END: Execution Finished.". The streaming/step class and the measurement class each have their own variant of the same pieces.

The cause is plain duplication. I want one driver on Home, compiled lazily once, with a method that takes the commands, sets MONO_PATH itself and prepends Bin. I'll use this file's reflective driver as the shared one. It counts every non-Feedback event under its real name, so it serves all callers without per-class event lists. The streaming class's hand-picked short names like "Frequency" and "TestResults" would lose that advantage. The counter needs a lock, because the streaming driver's lock suggests events can fire from other threads.

Home also gains a method that does Detect_Devices and then Select_Device of "BKSV Loopback". Here it should use Assert.True with the output as the message, so a failure shows what the Engine printed instead of a bare Contains mismatch. A static Events parser moves to Home as well, so the classes don't each redefine it.

For this class, Run becomes a one-line call to home.Engine(command), and Setup calls home.SelectEngineDevice(). The explicit MONO_PATH assignment goes away, since the Engine helper now sets it. The class doc comment changes to point at Home.Engine. The channel edits and the rest of Setup stay as they are. Other things still need a look: whether the XDocument and Linq usings are still needed here, and that the streaming class's assertions use real event names such as FrequencyUpdated. The measurement class's "CalibrationResultsUpdated n, TimeDataRecorded n" line also has to turn into Events lookups.

The existing noise and sweep tests are the check. They should pass unchanged through the shared driver, with Feedback lines still in "TYPE: message" form and event counts parsed as before. If a device selection fails, the printed output should show up in the assertion message.